When the TJE electronic petition is built, each party's person type must come out as the value the CNJ MNI 2.2.2 service expects: natural or legal person. Today the party mapping no longer matches the current MNI type definitions, and parties would go out with the wrong type.

When it fills a party's person data, the code sets tipoPessoa1 from pessoa.Pessoa.NaturezaJuridica. It picks tipoQualificacaoPessoa.F when that value equals 'F' and tipoQualificacaoPessoa.J for anything else. The IXRORA.Core.ServicoTJE data types now declare the MNI 2.2.2 types the way the service proxy does. Their tipoQualificacaoPessoa probably names its members after the schema values, fisica and juridica, and has no F and J. So the old references no longer line up with the enum, and the serialized XML has to carry the schema value names.

I will change only the two enum members to fisica and juridica. The condition stays as it is, so 'F' maps to a natural person and every other code, including an unexpected one, maps to a legal person. I still need to check that the enum really has fisica and juridica, and whether other code refers to the F or J members. A test should pin down that a party with NaturezaJuridica 'F' serializes as fisica and one with 'J' serializes as juridica.